The server constants that reports load give us tournament statuses, player statuses and tourney types, but not the ways a player can be registered in a tournament, such as by ticket. Reports need that id to tell ticket registrations apart, so it should be exposed alongside the other tournament constants.

Right now this constants holder builds a wrapper for each server constant group only when the matching field on the transport object is non-null. It handles tournamentStatuses, tournamentPlayerStatus, tourneyTypes and the rest, and it exposes each wrapper as a get-only property. The transport constants type has no tournament registration types group, so nothing on the report side can look up the ticket registration id. I'll add a tournamentRegistrationTypes field to the transport type. I'll also add a small BL wrapper that turns its ticket value into a BLBaseGUID, which matches how the other groups are wrapped.

Here I follow the existing pattern. I guard on null so an older server that doesn't send the group leaves the property null rather than throwing, just like the neighbouring groups, and the new property sits next to TournamentPlayerStatus. Callers must therefore cope with a null TournamentRegistrationTypes. A test should pin that a populated group yields Ticket with the server's value and that a missing group leaves the property null.